Across the performance data-access classes, the insert, update and delete methods store the result of ExecuteNonQuery in a throwaway local (_a, result, _rtVal, returnValue and so on) only to return it on the next line. The clutter adds noise and inconsistent naming for no benefit. These methods should return the affected row count directly, with identical behaviour.

Each of these methods builds a command or SQL string, runs it through ExecuteNonQuery, assigns the int to a local, and returns that local unchanged. Nothing reads the variable in between, so it is pure noise. The names vary from file to file (_a, _effectedRow, _RowIndex, _intStatus, retVal), which makes the pattern look meaningful when it is not. In this file that covers the insert, the update by BRClc_Id and the delete from PRFM_BRCalculation. I plan to return the ExecuteNonQuery call directly. I am deliberately not touching query construction, parameter binding or the surrounding try/catch blocks that other files wrap around the call. Doing so would change behaviour, and that belongs in its own change.

For edge cases, the return value must still be the raw affected-row count, including zero when no row matches the Id, as the existing comment says. Exceptions must still propagate, or be caught by existing handlers such as the catch that returns 0, just as before. Because the call now sits directly inside the same try blocks, that holds. The same edit applies across the sibling data classes. A test should confirm that update and delete return 1 for an existing Id and 0 for a missing one.